When the gift guide opens after a won replay of an early stage, for a player who has finished every stage, it breaks once the claimed guide level runs past the configured reward list. A group with no reward entry of its own errors out instead of granting a gift. The group past the final stage throws too, and it leaves the double button clickable. Groups past the last reward should grant that last reward. The group past the final stage should show no gift, with both OK and double disabled. Analytics should record the coins actually granted, doubled or not.

RefreshGift indexes CustomConfig.GuideRewards directly with rewardIndex. When the claimed GuideRewardLevel points to a group past the end of the list, that lookup goes out of range. Near the end of the refresh, egg_star reads LocalUser.Current.StageStars[mapLevel - 1] with no bound check, so a mapLevel past the last stage throws as well. The refresh also sets only m_btOK.isEnabled from canGetGift. The double button keeps whatever state it had, so a player could press it on a showing that cannot grant anything. Separately, TDGAVirtualCurrency.OnReward reports item.Value, while the fly effect and the grant use item.Value * doubleValue, so doubled claims are under-reported.

I want to clamp the reward index to the last entry with Mathf.Min rather than skip the gift. Once the list is exhausted, repeating the final reward is the sensible fallback. Clamping also keeps the existing early return for an empty list, and it still picks from the list when the list is shorter than the stage groups. For the stars, I'll guard on mapLevel <= StageStars.Length and leave the sprite alone past the end. I'll enable m_doubleBtn from canGetGift alongside OK, null-checked, since it may be absent in some layouts. I'll multiply the analytics value by doubleValue.

The test should reproduce the real path. Drop the last reward, set GuideRewardLevel to 32, mark 40 stages finished, and use normal game mode. The first two showings should each grant 200 coins and advance the level by 4. The first is the final real reward and the second uses the clamped index. The third showing, for stages 41 to 44, probably yields canGetGift false, and it must disable both buttons without throwing. Afterwards the test restores the reward list, the level and the swap count in a finally block.